The route loader has no constructor. The reader cannot create a loader for a route's identity, so loading route elements and delivering them to subscribers fails. I want a loader that can be built from the route identity and starts in a usable default state, so routes can be read and replayed.

Today the Loader class declares its fields but nothing sets them: identity, the subscribers dictionary, the PortSet of End, LoadAction, StopAction, ResetAction, ThrottleAction, EndOfFileAction and Elements, the throttle, lastTime and Threshold. Load() posts a LoadAction to ports, so with no constructor setting them, ports and subscribers are never created. Other parts of NORRIRA.Route and NORRIRA.Route.Maps also lack constructors, such as RouteManager, Content and BaseMapSet. This one belongs to the same gap.

I'll add an internal constructor that takes the Identity, since the reader creates a loader per route. It creates an empty subscriber dictionary and a fresh PortSet, and builds the Throttle from the identity and the loader itself. lastTime starts at UtcTime.MinValue so the first elements are not filtered out as older. Threshold starts at int.MaxValue, which I take to mean loading in portions of SynchronizationIntervall. That reading is an assumption, and I need to check how Threshold is consumed. A test should construct a loader, call Load() without error, and confirm that subscribers receive elements.